The LORRETORPlotDetails class still reads plot details from, and writes them to, the LORRETOR_PlotDetails table. That data now lives in BPPMC_PlotDetails. Loading and saving plot details should go against BPPMC_PlotDetails so the screen shows and updates the current records.

Right now the load routine builds a SELECT over columns such as West, West_Value, East, East_Value, IndexValue and ReadyRecValue from LORRETOR_PlotDetails. Its WHERE clause comes from GetPlotDetailsSQLCondition, and only row 0 of the result is used. The save routine builds an UPDATE against the same table, keyed by mlProposalID. The only problem is the table name. The columns and the condition builder can stay as they are, assuming BPPMC_PlotDetails has the same column layout, which I should confirm against the schema. So the fix is to change the table name in the FROM clause and in the UPDATE statement.

An empty result still throws and gets logged, as before. I need to search the project for any other reference to LORRETOR_PlotDetails, such as inserts, deletes or other classes, because those would also need the new name. The class name itself can stay. A test should load a known ProposalID from BPPMC_PlotDetails and then save it, checking that the updated values land in that table and not in the old one.